If the C key is pressed on the very first frame, the "control mode selected" message never appears. The startup clear of the message text wipes it out. A message set before the first update should be shown and time out normally, like any later message.

The message helper starts with eventHide true so that the first updateText clears the shared TextMesh. setText sets the text, start time, timerEnabled and eventShow, but leaves eventHide alone. So a message set before the first update is still followed by that startup clear. The existing test hides this by playing one frame before pressing C. I want setText to drop any pending clear by setting eventHide to false, and I'll note this in the header comment. I won't start eventHide as false, because the first update should still clear the mesh when no message is waiting.

The test should press C on frame one and see "Two-Finger control mode selected". It should press C again and see fingersUsed become 3 while the earlier text stays on screen. After the message times out, the next C press should show "One-Finger control mode selected", which should last through 99 more frames and be empty three frames after that.